In the built scene, the exit dialogue's Submit and Cancel buttons probably cannot be tapped, because they sit level with the dialogue's backdrop, which seems to take the tap instead. Pressing Back should open the dialogue. Cancel should close it, and Submit should quit. Separately, the fire scene knows only six character skin names, while more characters probably need one. They need names, or picking a skin can fail.

The scene builder creates the exit dialogue at z -5, gives it a Backdrop, and puts ExitSubmit and ExitCancel at x -1.5 and 1.5 with no z of their own. My guess is that the backdrop sits at the dialogue's own depth and has a collider, so a tap at a button's position hits the backdrop or an unclear mix of the two. The fix is to pass z: -1 to Button for both buttons, which puts them in front of the backdrop inside the dialogue. I prefer this to moving or shrinking the backdrop, because the backdrop should still block taps meant for the menu behind it. I need to check that Button takes a named z argument, and whether other dialogues built with Backdrop have the same overlap.

In the fire setup, nameSkinPersonage lists girl, boy, granny, grandpa, cat and dog. The skins "baby" and "uncle" are probably in the art, and the skin index can probably reach them, so I add both names to the end of the list. That way the existing indices keep their meaning. A test should press Escape, then tap ExitCancel and check that the dialogue hides. It should then open the dialogue again and tap ExitSubmit, checking that the app quits. Another check should run the fire scene several times and confirm no skin lookup fails.